SearchViewModel does not follow the layout and property style we use for view models such as ManualSelectionViewModel, which is being brought into the same shape. Its members are not grouped into sections, the logger sits among the other fields, and its bindable properties use compact one-line or helper-based setters that hide the equality check and the change notification. That makes the class harder to read and review next to its siblings. I want SearchViewModel to read like the others, with members grouped and each property setter spelled out, while bindings, filtering and vehicle selection behave exactly as they do now.

Today SearchViewModel keeps its constant, backing fields and static _qualaraLogger in one unsorted block. The four RelayCommand properties are auto-properties with private setters. FilteredVehicleList and IsShowingSearchResultsLimitMessage are expression-bodied and go through Set(ref field, value). SearchFilter normalises null to string.Empty and runs applyFilter only when Set reports a change. SelectedSearchVehicle calls onVehicleSelected only when the value actually changed and is not null. ManualSelectionViewModel is getting the same treatment, so this is about bringing both view models into one shape, not about fixing a bug.

I will split the members into a private region, a logger region holding only _qualaraLogger, and a public region for commands and bindable properties. The commands get an explicit "= null" initialiser so they match ManualSelectionViewModel. Each setter compares the new value with its backing field, assigns it and calls RaisePropertyChanged with the property name as a string literal, the same form ManualSelectionViewModel gets. I could keep Set(ref ...), which is shorter, but then the two classes would still differ, and the goal is one readable pattern where the check and the notification are visible. nameof would be sturdier against renames, but I am matching the sibling class, so each literal has to match its property name exactly.

The risk is in the details, because Set probably compares through the default equality comparer and I am switching to the != operator. For string and bool the result is the same. For ObservableCollection<SearchVehicle> and SearchVehicle, != compares references unless the type overloads the operator. If SearchVehicle overrides Equals, reselecting an equal but different instance would now notify and call onVehicleSelected where before it did not, so I still need to check how SearchVehicle defines equality. For SearchFilter I must compare the normalised value (value ?? string.Empty) and store it. Otherwise setting null while the filter is already empty would fire a notification and run applyFilter for nothing. In SelectedSearchVehicle the null check has to stay inside the changed branch, so that clearing the selection notifies but does not start onVehicleSelected. The constructor and the rest of the class do not change.

Tests should check that each bindable property raises PropertyChanged exactly once, with the correct name, when its value changes, and not at all when it is set to the same value. SearchFilter needs two cases: setting null from empty raises nothing and leaves FilteredVehicleList untouched, and a real change refilters. SelectedSearchVehicle needs three: a new vehicle triggers onVehicleSelected once, setting the same instance again does nothing, and setting null notifies without triggering selection.